The paste special and copy-as-picture actors map their dialog controls to parameter-set fields by casting members of each dialog's `Fields` enum. The dialogs are moving to item IDs that identify each control directly, so the converters need to follow or they will get out of step with the dialogs. Wanted: the paste type, operator type, skip blanks, transpose, link, link image, and copy-as-picture type/format values still round-trip both ways to the same `EC_PSTDLG` fields, with the same sizes and the same conversion direction, while being keyed by the dialogs' item identifiers.

Today `OnCreateParameterSetConverter` in the paste special actor registers six entries on a `ParameterSetConverter`. Each one is keyed by a cast of `PasteSpecialInternalDlg.Fields`: `RBPasteGroup` and `RBOperatorGroup` with size 4, and the check boxes for skip empty cells, transpose, link cells and link image with size 2. These map to `EC_PSTDLG.PASTTYPE`, `OPERATOR`, `IGNOREBLANK`, `CHANGECOLROW`, `LINK` and `LINK_IMAGE`, all with `ConvertDir.Both`. The copy-as-picture actor does the same thing with `CopyAsPictureDlg.Fields.LeftRBGroup` and `RightRBGroup`, size 9, mapped to `COPY_AS_PICTURE_LEFT` and `COPY_AS_PICTURE_RIGHT`.

The dialogs now expose an `ItemId` enum that names controls (`IDC_PasteType`, `IDC_OperatorType`, `IDC_SkipBlanks`, `IDC_Transpose`, `IDC_Reference`, `IDC_IsOptionEnabled`, `IDC_Type`, `IDC_Format`). The converter key has to match whatever identifier the dialog uses when it reads and writes its values. If these actors keep casting the old `Fields` members, the integers may no longer line up, and values would silently land on the wrong control. So I only swap the left-hand key in each `Add` call and leave the sizes, the `EC_PSTDLG` targets, the `false` flag and `ConvertDir.Both` exactly as they are. I'm not redesigning the converter, because its value contract is fine and only the key source is changing.

The non-obvious pairings need care. Link cells corresponds to `IDC_Reference`, and link image corresponds to `IDC_IsOptionEnabled`. I should confirm in the dialog that `IDC_IsOptionEnabled` really is the link-image check box and not some other enable flag. For copy-as-picture, I should check that left maps to `IDC_Type` (appearance) and right maps to `IDC_Format`. I also need to make sure each `ItemId` value is distinct from the others in the same dialog, so that no two converter entries collide.

Elsewhere, the dialogs themselves and any other actors or code that still reference `Fields` probably need the same update, and the old enum may be removed. A test should open each dialog through its actor with a preset parameter set and check that every `EC_PSTDLG` field reaches the intended control. It should then check the reverse direction too, with particular attention to the link and link-image pair and the two copy-as-picture groups.